When FS Core does not supply course or tee dimensions, the G3LS plugin gets options with no tracking-plane spacing. In that case a shot arriving from the hub's combined shot stream never reaches the game. The plugin fails while computing launch direction, and the shot is lost with nothing useful in the logs. Shots should still be passed on in this case, using the horizontal angle the hub reports as the ball direction. Any unexpected failure while processing a streamed shot should be logged rather than silently stopping delivery.

In the shot-processing path, ProcessG3lsShot computes launchDirection by calling Physics.GetBallDirection with screenFrameX, teeFrameX and _options.TrackingPlaneSpacingInInches.Value. The spacing is nullable. When FS Core gives no dimensions, the options that G3lsHubGrpcClientService builds probably leave it unset, so .Value throws. That exception escapes ProcessG3lsShot in the combined-shot-stream switch under the G3LsShot case. Whatever catches it further up, the shot never reaches ShotDataReceived. The log line right after the computation already shows that the hub sends its own HorizontalAngle. So the reasonable fallback when spacing is missing is to use currentShot.HorizontalAngle directly rather than invent a default spacing, which would produce a wrong angle. I'll guard with _options?.TrackingPlaneSpacingInInches != null, because a nearby comment suggests options can be absent in the thrown-ball test.

Separately, I'll wrap the ProcessG3lsShot call in the stream loop in a try/catch. It logs the exception type and details through _logger.LogError. One malformed shot, or a missing option I haven't foreseen, then gets reported and doesn't break handling of the stream. This protects the stream; it doesn't replace the real fix above.

For the test, I'll stand up HubStandInProcess with a calibration that sets Plane1 and Plane3 widths. I'll build Gen3LineScanPlugin with ShotHandlerOptions that mirror the no-dimensions case: endpoint, GameType.Unknown, shots-allowed check off, throttling off, and no spacing. After Initialize, the test subscribes to ShotDataReceived and sends a minimal G3lsShot with HorizontalAngle 3, a Z velocity, empty plane events, a screen position and a timestamp. Since the stream is what normally calls the private ProcessG3lsShot, the test calls it through reflection. It then asserts the passed-on BallDirection is 3. That pins down both that the shot is delivered and that the hub angle is what gets used.